Several account and wallet flows misbehave. Typing in the username or password field acts as if Enter was pressed: the password field grabs focus or a login fires on every edit. Linking a wallet whose stake is already on the account adds it a second time. Blank asset contents are still read as external assets. A failed asset retries the wrong step and is counted as processed even while it retries. Wanted: login and focus move only on Enter, a duplicate wallet is refused with "!! Wallet already linked !!", and asset counts stay correct.

The edit handlers `UserNameChanged` and `PasswordChanged` test `LastEnterPressedTime < DateTime.UtcNow.AddMilliseconds(10)`. Any Enter press in the past passes that test, so every keystroke moves focus or starts `PlayFabManager.Login()`. The check I want is the reverse: Enter was pressed within the last 10 ms, so `LastEnterPressedTime > DateTime.UtcNow.AddMilliseconds(-10)`. The window is tight, so the handler has to run in the same moment as the Enter key, which is how the input field probably raises it. A test should type a username without Enter and assert the password field is not focused. It should type a new password without Enter, wait, and assert the status still reads "Invalid username or password". Then it presses Return and expects "Log in complete".

In the wallet link callback, `walletExists` is computed and then ignored, so a new `wallet` is always built. When the stake already exists, I set `RegisterCheck.text` to "!! Wallet already linked !!", clear `CheckingWallet` so the user can try again, and return before anything is added or saved. The test should link the same wallet again, see that message, and find a single wallet in the saved account.

In asset processing, the plain `else` sends empty or whitespace contents to `JsonConvert` as an `externalassetcontents`. That probably adds a null entry or throws. I guard it with `String.IsNullOrWhiteSpace`. The failure path has two faults. On retry it calls `processWalletAsset`, which probably does not fetch again, so I call `GetAssetFromChain` instead. After the retry branch it still falls through to log "asset failed" and bump `processedAssets`, so a retried asset is counted once per attempt, and again if it later succeeds. Only the branch where no retry happens should log the failure and count the asset.